When saving settings, the app tells the user nothing if the save does not succeed. The screen stays silent, and the user may think the change was stored. We want a clear "Settings could not be saved." alert whenever a save attempt fails.

Two save paths in this settings view model run inside a task. Each one checks a condition on the outcome. When the check passes, it dispatches to the UI thread and shows alerts through AlertManager, including responce.Message in one branch. When the check fails, nothing happens. The likely case is a missing or failed response. The user gets no feedback, which is the bug. I'm adding an else branch to both paths. It shows "Settings could not be saved." with the "Fenvoria" title and the 2000 duration used by the existing alerts.

The code runs off the UI thread, so the alert has to go through Application.Current.Dispatcher.BeginInvoke, the same way the success branch does. Calling AlertManager directly would risk cross-thread errors.

I'm not restructuring how the outer condition is computed. It's probably a null or status check, and I only need to cover its false side.

A test should force each save path to fail and assert that the alert fires once with that text.